Fix several problems in outpatient charge settlement and stock adjustment. When an invoice has no detail lines, the invoice header is not persisted. The outpatient visit record is not saved during settlement. The member recharge record is written whenever one exists, even if no member balance was spent. Stock modification logs can pick the wrong stock row when an item has several batches in the same warehouse. Billing and inventory records should stay consistent.

In the settlement transaction, the invoice header is only written through `SaveChild(ouInvoiceInfo, t, ...)` for each `OuInvoiceDtl`. When `lstOuInvoiceDtl` is empty, nothing writes `ouInvoiceInfo`, so I will mark it `IsModify = true` and `Save<OuInvoice>` in that case only. I keep the per-detail path unchanged so the header is not saved twice. The visit object `ouhos` is also changed in this flow but is never persisted here, so I will add `Save<OuHosInfo>(ouhos)` in the same transaction. The `ouRecharge` record is currently saved whenever it is non-null. It only makes sense when member balance was actually used, so I will gate it on `vipCharge.Count > 0`, matching the guard on the `OuInvoicePay` saves just above. I still need to confirm that `ouRecharge` is always built whenever `vipCharge` has entries, since the null check goes away.

In the stock-modify path, `Get<HuStores>` filters only by `ItemId` and `HouseId`. With several batches of one item in one warehouse, it returns an arbitrary row, so the log and the quantities are based on the wrong batch. Adding `t.ID == itemModify.InBatchId` pins it to the intended batch. Tests should cover: settlement with zero detail lines saves the invoice; the visit record is saved; no recharge is written without balance payment; and a multi-batch stock adjustment logs against the right batch.